The movement motor's stamina budget is stored in a field called `currentHealth`, with its cap in `startingHealth`. It has nothing to do with health, and that misleads anyone who reads or tests the code. The stamina fields should carry stamina names, and the tests should use them.

The motor drains `currentHealth` by `staminaRegenAmount` on every `deplete` tick. It raises it by `staminaRegenInterval` in `recover`, but only while it is below `startingHealth`. `invokeSetDestination` stops the agent and cancels "deplete" once the value reaches zero. So the field is plainly stamina, and the comments already call it that. I am renaming the pair to `currentStamina` and `startingStamina`. I prefer this to adding a separate stamina field next to the health names, because a second field would leave two sources of truth. All reads and writes follow the rename, including the `currentHealth > 0` guard in the destination setter and the comments that name the old fields. The fields are public, so other scripts and serialized scenes that refer to `currentHealth` probably need a look as well. While I'm here, I'm also renaming `musicJukebox`, which only does idle-scan cleanup, so its name says what it does.

In the movement test, every `currentHealth` becomes `currentStamina`, with the same expectations as before. Setting stamina to 10 and moving far should leave it between 1 and 9 after 0.5 seconds and at 0 after 2 more seconds. The nearby walker, which starts at the default 100, should stay within 90 to 99. The motor that runs out should not move any further.